Two problems with connecting and adding devices. First, a device that has no encoders never gets its panoramic cameras attached, nor anything else set up after that point in the connect step. Second, adding a device or a decoder that is unreachable or has invalid credentials fails silently. Nothing is added, and the user gets no message. Errors raised inside these add operations are logged and then swallowed, so the calling code never learns they failed. A device with no encoders should still get its cameras. Failed adds should reach the caller so the user is told the connection failed.

In the connect path, once notifications are started, the code checks `device.Encoders.Count == 0` and returns early. An encoder-less device therefore never reaches `DeviceConnectPanoramicCameraAddToDevice` or the work after it. The encoder count should only decide whether `DeviceConnectEncoderAddToDevice` runs. So I'll make the encoder call conditional on a non-zero count and let execution carry on to the panoramic cameras in every case.

The device add method handles the online case (`addDeviceOffline` false) by storing `IsConnected` and `HasValidCredentials` and then checking each. On either failure it simply returns. Its catch block logs the exception and drops it, and the comment there says callers' catch blocks never see it. The decoder add path has the same plain returns and the same swallowing catch. The callers already have catch blocks, so the natural fix is to use them. I'll throw an `InvalidOperationException` carrying `CoordinatorText.GetText(TextId.MsgDeviceConnectFailed)` at each failed check. I'll also add `throw;` after `CoordinatorLogging.LogError` so the original stack is kept. Returning a status value would mean changing every caller's signature handling, and the existing catch blocks would stay unused.

Some behaviour must stay the same. Both flags are still recorded before either check, and the throw still happens before `DeviceAdd`, so a failed device stays out of the store. The finally block still runs and clears the cursor. I'll update the comments to say "throws" and "rethrown". The callers still need a look: they now receive exceptions they never saw before. They should show the message to the user, and they may log it a second time. Any caller without a catch would now let the exception escape.

Tests should check four things. A device with zero encoders but some panoramic cameras ends up with its camera nodes. An unreachable device and one with bad credentials each make the add throw, leave the store unchanged, and still clear the cursor. The decoder add behaves the same way. An offline add is unaffected.